Automatic playback of queued channel voice messages is unreliable. When the player records a voice message, any clip that was playing is stopped and the queue stalls, and nothing resumes once recording finishes or fails. While voice playback is disabled in settings, incoming voices keep piling up and may all play later when it is turned back on. A voice whose download callback finds nothing to play leaves the rest of the queue waiting. Also, a play call that asks not to dispatch the "PLAY_VOICE" event still sends it. Queued voices should flow reliably without stale backlogs or unwanted events.

The play method guarded by `playingVoice` always sets `mVoiceId` and dispatches "PLAY_VOICE", even though it already receives a `dispatchEvent` flag. Callers that pass false still get the event and overwrite the current voice id. I wrap both the id assignment and the dispatch in that flag. `mPlayingVoice` and the actual `PlayVoice` call on the SoundManager stay unconditional.

For the queue, when `GameSettings.voice_enable` is false the method only logs "语音已经被禁止播放" and returns, so `voices` keeps growing. I clear it there so re-enabling voice does not replay an old backlog. In the download callback, the existing branches handle the current message. If none of them applies, nothing plays and the queue idles. I add a final else that dequeues and calls `PlayVoiceInChannel` when no voice is playing, the user isn't talking, `voices` is non-empty, and `GameScene.IsGameing()` holds. That mirrors the guards the rest of the class uses, so this path can't start playback during recording or outside a game.

The recording path has an ordering issue. `StopVoice` runs before `VoiceTalkStart`, so while the current clip is being stopped, `isTalking` is probably still false. If stopping leads to `OnPlayVoiceFinish`, the next queued clip could start right over the microphone. I call `VoiceTalkStart` first so talking is flagged before the stop. Then, after the input ends (including the "您好像没有说话哦" case) and in `VoiceInputFailed`, I clear `isTalking` and call `OnPlayVoiceFinish` so the queue picks up again. I still need to check that `OnPlayVoiceFinish` is safe to call when nothing was playing. It should reset state and try the next queued voice, not assume a clip just ended.

Tests should pin down several things. A play call with `dispatchEvent` false sends no "PLAY_VOICE" and leaves `mVoiceId` unchanged. Disabling voice empties the queue. Starting a recording while a clip plays does not start another clip. Both successful and failed voice input resume queued playback.